In the main window, the Regular and Profissional bar tabs show their buttons in a layout that does not use the whole page. Buttons that do not fit are hard to reach. The buttons should wrap onto as many rows as the page needs, and the panel should scroll when the page is too small to show them all.

Right now JanelaPrincipal docks _barraRegular and _barraProfissional to fill their TabPages. That sizes only the outer control. The FlowLayoutPanel inside each bar keeps whatever dock, wrapping and scrolling it was designed with, probably laid out as a single strip. So the page has room, but the panel does not use it. I would rather not change the bar control itself, because other hosts may depend on its compact layout. Instead, the window adjusts the bars it hosts. I run both bars through one loop. For each bar I fill-dock it, look up its child by the name "FlowLayoutPanel1", dock that panel to fill, and turn on WrapContents and AutoScroll.

The lookup by name depends on that control name staying the same. If it were renamed, CType would give Nothing and setting Dock would throw when the window is built, so I need to check that both bar types really contain a panel with that exact name. I cast to System.Windows.Forms.Control so that the Controls lookup resolves against the WinForms type. A test should make a tab narrower than its buttons and check that they wrap onto more rows, then make it shorter and check that a scrollbar appears.